When the update check fails, for example because the vendor server cannot be reached, the continuation reads the faulted task's result and throws, and the "Connecting…" overlay stays on screen. A failed download is also not treated as a failure. Both kinds of failure should be logged or reported, and the UI should recover instead of hanging.

Right now the continuation on updateAvailableTask calls OnVersionCheckDone(antecedentTask.Result) without any check. If IsUpdateAvailable throws, reading Result rethrows an AggregateException on the UI synchronization context, and the please-wait overlay is never hidden. I will inspect antecedentTask.Exception in the continuation. When it is set, I write an error through TraceLogGUI.AddTrace with the message from GetBaseException, hide the overlay if pleaseWait is not null, and return. I prefer this over TaskContinuationOptions such as OnlyOnRanToCompletion, because the fault still has to be logged and the overlay still has to be cleaned up. For automatic checks the overlay probably isn't shown, and HideOverlay is probably harmless then, but that is worth confirming.

In OnDownloadDone, only e.Cancelled triggers deleting the partial file and calling OnDownloadFailed. A worker that ends with e.Error falls through to the success path. I will widen that condition to include a non-null e.Error. OnDownloadFailed still receives e.Cancelled, so it can tell a cancel from an error. Tests should cover a throwing IsUpdateAvailable and a download worker that errors.